When the app switches into demo mode, attachment caching keeps using the real file cache and ignores the file cache that demo mode provides. Attachment caching should follow whichever file cache is in effect, so that demo data stays apart from real cached files.

Right now IAttachmentCacheService is registered as a singleton in the Prism container. The first resolve builds one AttachmentCacheService and captures the IFileCacheService that is registered at that moment, which is the normal FileCacheService singleton. Demo mode re-registers IFileCacheService with its own implementation. The attachment cache service has already been created, though, so it keeps holding the original file cache and does not pick up the swap.

I'll register AttachmentCacheService as transient, so every resolve gets the IFileCacheService that is current at that moment, and I'll add a short comment explaining why it is not a singleton. I'll keep IFileCacheService itself a singleton. The catch is that consumers which are themselves singletons and inject IAttachmentCacheService once will still hold a stale instance. They probably need a check and may need to resolve it lazily. If AttachmentCacheService keeps in-memory state, making it transient drops that sharing, so I'll check for that too. A test should switch into demo mode, resolve IAttachmentCacheService, and confirm it uses the demo file cache.